When a report's parameter page has a header text filled in, that text never appears on the report pages. For example, the tasks report ignores it. The page header should print this text above the company name, so users can label their printouts.

Right now the string-interval overload of WriteTitleHeader starts the page header with the company name in small gray font, then switches to the caption font for the title. Nothing reads P_HEADER(), so whatever the user types into the HEADER parameter is lost. The DateTime overload forwards into the string overload, so I put the fix there and both paths pick it up. If P_HEADER() is non-empty, I write it as one more small gray line before the company name, using the same font and width as that line. Before a report's own title and caption seems the natural place. I skip the line when the text is empty, so headers without the parameter look exactly as they do now.

A test should build rep_Tasks_00 with PRM_HEADER set and assert that the text shows up among the page texts. That means making the Texts helper in the driving-without-card tests internal so the test can use it, and pulling that test's parameter list out into a shared helper. While I'm there, the company report for all vehicles of a brand-new company should also build. DrivingWithoutCard's vehicle lookup probably needs a null check on the dashboard's Vehicles before filtering, and a test should cover that case as well.